The JSON protocol's ACK, NAK and EOT replies go out as their decimal digits wrapped in the message start and end markers, not as the single raw byte the parser expects. The other side cannot recognise them, so handshakes fail. The LRC pair should also be written like every other key/value pair.

Today `Serialize(byte ack_nak)` concatenates `JSONUtility.StartStr`, the byte and `JSONUtility.EndStr` into a string. C# renders the byte as its decimal digits, so NAK becomes a framed number. Parse reads ACK, NAK and EOT as one raw byte, so our own manager cannot read back what it sends. The fix is to return a one-element array holding the byte, with no framing and no ASCII encoding. I am not changing Parse to accept the framed digits. The device speaks raw control bytes, and the doc comment should now say that instead of describing the old behaviour.

In the framed `Serialize()`, the LRC pair goes through its own helper, `GetJSONKeyValLRC`. I want it to use `GetJSONKeyValStr` with the `JSONUtility.LRC` key, so it takes the same form as every other pair. That helper probably formats differently from what the parser splits on, which is worth a look. The bean serializer gets the same treatment, since it writes '=' where the parser splits on ':'. A test should parse a serialized NAK and find the NAK bean set to "True", and should check that serializing ACK yields exactly one byte, ACK.